The hidden-background zoom in Level08 centres the camera viewport horizontally using a hard-coded pixel offset, not the screen width. The levels disagree on this offset: some add the hidden background's width, some a fixed 1024, some half the screen width. So the zoom can grow from a different horizontal point from level to level. I want every level's zoom to stay horizontally centred on the animated point in the same way, tied to the configured screen width, so that changing that width does not break it.

In both places where Level08 sets `kameraZaSkrivenuPozadinu.rect`, the X origin is minus half the scaled width plus `(aktuelnaPozicijaXSkrivenePozadine + 2048.0f/2.0f)` divided by `SIRINA_EKRANA`. `Camera.rect` uses normalized 0..1 units, so the offset should be the screen's horizontal centre in pixels. Then a position of 0 lands at 0.5. The literal 2048 only does this if the screen width really is 2048. That is probably true now, but it still needs a look. Some sibling levels use `SIRINA_SKRIVENE_POZADINE` or a bare 1024 for the same term, and at least one of them is not the screen centre.

I am replacing the literal with `SIRINA_EKRANA / 2f` in both the per-frame update and the final-state setter. Those two must stay identical, or the last frame will jump. I write `2f` so the halving is a float division. Level09 wrote `SIRINA_EKRANA/2`, which would silently truncate if the constant were an integer. I considered keeping `SIRINA_SKRIVENE_POZADINE`, since several levels already use it. But that measures the hidden background, not the screen, and a position of 0 should land at the screen's horizontal centre. The same expression has to go into Level01, Level09, Level10, Level12, Level16, Level19, Level20, and the rest. Where a comment names the old offset, as in Level16, the comment needs updating too.

In Level08 the Y term still adds a literal `1152.0f/2.0f`, and it still needs a look. A test should pin down that at position 0 the rect's horizontal centre, x + width/2, equals 0.5 for any scale. It should also check that a position shift of p moves it by p / `SIRINA_EKRANA`, and that the last update frame matches the final-state setter.